Text written with the standard Symbol font is not yet exercised by any test from creation to reload. The create, measure, save and load path for Symbol text, and for codes that the font maps through its own encoding, needs to be pinned down by a regression test.

The creation tests cover building documents with ordinary fonts, but nothing writes text in the Symbol standard font. Symbol does not use the usual Latin encoding. In its built-in encoding, codes 97 and 98 are alpha and beta, so any code that assumes a standard encoding for metrics or for text extraction may behave differently here. I want a test that puts "ab" on the first page with a Symbol font from doc.Fonts.GetStandardFont, saves to a memory stream, reloads it with PdfDocument.Load, and checks the page text.

Asserting with Contains on "ab" ties the test to the character codes that AddText writes, which probably appear in Text as 'a' and 'b'. It does not depend on any mapping to Greek Unicode, and that mapping behaviour still needs a look. The test calls Licenser.Unlock first and uses only existing API, so nothing else needs to change.